The TSL integration in the hardware library misbehaves under failure conditions. When several transactions fail at about the same time, the missing-transaction log file can be written and resent concurrently, which can corrupt or duplicate entries. When the initial transaction request fails, the fallback that creates local transaction values can crash because there may be no result object to fill in. Non-OK HTTP responses are left open, tying up connections. The local reporting endpoint also points at the wrong address. The integration should survive these failures cleanly and keep its missing-transaction records intact.

Right now, when a transaction send fails, the `finally` block of the background worker appends to a dated "MissingTransactionResult.txt" through `Log.AdhocLog` and then calls `SendMissingTransactionLogs`. A second, synchronous path also appends to the same file in its own `finally`. Nothing coordinates these. Two failing transactions can interleave appends, and one thread can be resending and probably clearing the file while another is writing to it. I want a single static lock object shared by every instance, because the file is per-date and not per-instance. The append-plus-resend pair in the worker goes under that lock as one unit, and the lone append in the synchronous path takes the same lock. I'm using a plain `lock` rather than a file-level mutex because everything happens inside one process. Whether `SendMissingTransactionLogs` does slow network work while holding the lock still needs a look. If it does, other failing transactions will block briefly, and I accept that in exchange for a consistent file.

In the fallback where `initialTransactionResult` is not successful or its status isn't 200, the code assigns `TransactionId`, `ExternalTransactionId` and `InitialDate` onto `initialTransactionResult.Result`. On a failed call, `Result` is very likely null, so the "create local values" path throws a NullReferenceException exactly when it is supposed to rescue the transaction. I'll create a fresh `InitialTransactionResponse.InitialTransactionResult` only when `Result` is null, so any partial data that did come back is kept.

Both HTTP helpers, the transaction-reference fetch and the report fetch, return early on a non-OK status without disposing `httpResponse`. The success path only disposes the stream reader. Leaving a `HttpWebResponse` open holds its connection, and with the default per-host connection limit, repeated failures can starve later requests. Closing the response before returning is the smallest fix. Wrapping the whole response in `using` would be tidier, but it would reshape more code than this fix needs. The `eReportingEndpoint.Local` URL also needs correcting: the local service listens on plain http on port 8811, not https on the default port.

A test should fire several failing transactions in parallel and check that every line lands in the missing-transaction file intact. Another should feed a failed initial response with a null `Result` and confirm that local IDs are generated without an exception. Where practical, a test should check that a non-OK response is closed, and that the Local endpoint builds the expected URL.